The conversation cost update signal is bound to its command before the signal is registered as a singleton, and a comment explains why this order is said to be fine. This reads oddly next to the other bindings. Register the signal first and bind the command after it, without the explaining comment.

Right now, in the Commands section, the command binding for ConversatinoCostUpdateSignal to ConversatinoCostUpdateCommand comes before the injectionBinder makes that signal a singleton. A three-line comment argues this works because the command binder only needs the signal instance at dispatch time. That may well hold, but it leaves readers depending on an assumption about the binder's internals just to follow the setup. The clearer fix is to register the singleton first, bind the command right after it, and drop the comment. Keeping the order and expanding the comment would still leave the sequence looking backwards. Rewriting the binding some other way would touch more than this needs.

Each binding remains, and ConversationRewardSignal keeps its singleton binding after them. I should still check whether anything dispatches ConversatinoCostUpdateSignal during binding setup. A test should confirm that dispatching the signal runs the command exactly once, and that code injecting the signal gets the same singleton instance.